KML line files do not load correctly on phones set to a comma-decimal locale such as German. Coordinates and line widths written with a dot are read through the device culture, so they come out wrong or as zero. Separately, when points in a LineString's coordinates are separated by newlines or tabs rather than spaces, neighbouring points merge into one token and are lost. KML always uses dot decimals and allows any whitespace between points, so lines should draw correctly whatever the locale and however the points are laid out.

The KML reader calls float.TryParse on the LineStyle width and double.TryParse on each longitude, latitude and elevation without naming a culture. That means it uses the current culture. Under de-DE a value like "53.13393694" either fails or reads the dot as a group separator, so the coordinate is wrong or left at 0. KML is invariant by definition, so I want to pass NumberStyles.Float and CultureInfo.InvariantCulture at every one of those parse sites rather than fiddle with the thread culture.

The coordinates string currently has "\r\n", "\r", "\n" and "\t" replaced with nothing before it is split on single spaces. When a file puts each point on its own line, the end of one point and the start of the next are glued together. Parsing that joined token produces wrong values or a point that gets dropped. Replacing each of those with a space instead makes them separators. Repeated spaces then leave empty tokens, but the existing comment says those are dropped the same way. I keep the try/catch per point and the width-missing catch, so a missing width still gets 1.

The same culture problem probably exists wherever coordinates or settings are parsed. The pin parsing and the Convert.ToDouble calls on CSV items need InvariantCulture too, and the other parse sites still need a look. A test should switch CurrentCulture to de-DE, rewrite OGL.kml so points sit on separate lines, and check that the first line keeps its full point count and the exact first position. It must restore the culture in a finally block afterwards.